A point line whose X coordinate is a whole number, such as "100", loses precision or reads wrong when it is parsed back. The Y and Z values then get read with the machine's culture, so on a comma-decimal system "12.5" becomes 125. Each coordinate should be read according to its own form, so lines written by FormatPointString round-trip correctly whatever the current culture.

The tab-line parser chooses one culture from the X field. It starts with the invariant culture, and a check I need to look at again probably switches to the current culture when X has no '.'. Y and Z then reuse that choice. FormatPointString always writes with the invariant culture, and a whole value prints with no '.'. So a point such as 100, 12.5, 3.25 makes the parser choose the current culture for the whole line. On a system where '.' is the group separator, Y and Z come back silently wrong. The mistake is tying Y and Z to X's form, when each value is written on its own.

I will have Y and Z each pick the culture from their own text, using the same test X uses. If the value contains '.', it is read with the invariant culture; otherwise it is read with the current culture. That way "1,234.5" still reads as 1234.5 and "1,5" still follows the local culture, value by value. I will reword both comments to say the choice is made per value. A test should run under a comma-decimal culture and format a point with a whole X and fractional Y and Z, then check that all three values parse back exactly. It should also check that a line with mixed forms reads each value correctly.